The regex lesson classes, such as the balanced HTML tags lesson, still build their challenge spec and LessonMetadata with old argument names (FlagsAll, Summary, CategoryRef, ParBykeystrokes). These names no longer match the current parameter names of those constructors, so the lessons need updating. Every lesson must keep its flags, description text, category and numeric value exactly as it is today.

Each lesson passes named arguments to two constructors. The regex spec gets FlagsAll: "g". LessonMetadata gets Summary, CategoryRef and ParBykeystrokes. The numbers passed as ParBykeystrokes (35, 36, 37 across the backreference lessons) increase with lesson order, so they look like a position in the course rather than a keystroke par, and the intent of the old name is unclear. The spec and metadata types were probably renamed to RequiredFlags, Description, Category and LessonNumber. If so, these call sites no longer bind. I will rename only the argument labels and keep every value the same. Keeping named arguments is better than switching to positional ones, because named arguments keep these long parameter lists readable and less fragile.

One thing to watch: after RequiredFlags comes a positional null and then the token array. C# accepts that only while the named argument sits in its correct position. So RequiredFlags must stay where FlagsAll was, and the parameter order of the spec type needs checking. The same update has to be made in every regex lesson file, including the ones with ExpectedReplacement. A test should check that each lesson still reports the same flags, description, category and lesson number as before.